The junior study test and the study tests each spell out the same sequence: from the card step, Next to the read step, Next to the sentence game, then answer right until the score window shows. The sequence should live in one shared place, so a change in the flow is fixed once.

In JuniorTests, after clicking through the character buttons, the test clicks process.nextButton, waits for it to be active again for the read step, clicks it once more, and then loops StudyTests.AnswerRight on StudyTests.Game(process) until scoresContral.scoreWindow is active. A StudyTests test already has the same walk inline, driving the button with SendMessage("OnClick") rather than Click. Two copies of a multi-step UI flow drift apart. I'll add an internal static helper in StudyTests that takes the process and plays from the card step to the score window. Both callers use it, and Game and AnswerRight can drop back to private.

One difference: JuniorTests used Click on the button's transform, and the helper sends OnClick directly. Whether Click does anything beyond that still needs a look. The tests must still reach the score window and then click FinishButton as before. JuniorTests should still land in SCENE_MAIN with the saved statistics, and StudyTests should still count a right answer on each character.